The touchback binding code in PMPlayerWPF spells its binding identifier parameter "BindindID" throughout: in the explicit IPMOperationExecutor.RemoveOperation and SetOperation implementations and in the private helpers they forward to. The typo makes the code harder to read and to search, and it stands out beside the correctly spelled "BindingID" used elsewhere. It should read "BindingID" everywhere in this file. This is part of a wider cleanup of misspelled and misleading local names in the player. Behaviour must stay exactly as it is now: same epoch checks, same dispatcher marshalling, same dictionary updates.

Right now RemoveOperation and SetOperation each return false if the dispatcher has started or finished shutting down. Otherwise they capture touchbackBindings.Epoch. If the caller is not on the UI thread they marshal through Dispatcher.Invoke into RemoveTouchbackOperation or SetTouchbackOperation, and otherwise they call those helpers directly. The helpers refuse the call if the captured epoch no longer matches. Otherwise they update m_HIDOperations and m_HIDAttributes keyed by the binding ID, and they touch displaying_video only when touchbackBindings.IsCurrent says the binding is current for the active display. All of this is correct. The only issue is that the binding parameter is named BindindID, which is a plain misspelling.

The fix is to rename the parameter to BindingID in all four methods and in every use inside them. That covers the lambdas passed to Dispatcher.Invoke, the IsCurrent calls, the dictionary indexers, and the Remove calls. I rename rather than shorten it or pick some other name because BindingID matches the word the surrounding comments and type names already use. In C# a parameter name in an explicit interface implementation does not have to match the interface declaration, so the rename is legal whatever IPMOperationExecutor declares. I should still check the interface declaration itself, probably in another assembly or file, and fix the same typo there if it appears, so the two agree.

The main risk in a rename like this is missing one occurrence. Inside a lambda that would not compile at all, so the compiler catches it. A more subtle slip would be renaming only some uses while another identifier with a similar name is in scope. No such identifier exists in these methods, so a consistent rename cannot bind to anything else. Named-argument callers are the other case to consider. Callers reach these methods through the interface, so they would use the interface's parameter name and not this implementation's. The private helpers are called only positionally from the two wrappers, as far as I can tell, but a quick search for "BindindID:" is cheap.

I'm leaving the epoch semantics exactly as they are. Capturing the epoch before marshalling and comparing it on the UI thread is deliberate, and it should not be mixed into a rename. Doing nothing but renaming keeps the change easy to review.

The same cleanup pass touches neighbouring code. A Version(6, 2) local named win7 is misleading because 6.2 is Windows 8, so it becomes win8. The local darwingSize becomes drawingSize. A transform matrix named deviceToDevice holds TransformFromDevice, so it becomes fromDevice. Each of these is local and changes no behaviour, and the version comparison against 6.2 stays as it is.

There is no new behaviour to test. A clean build shows the rename is consistent. Existing touchback tests, if there are any, should still pass. They should cover SetOperation storing a PMDT_OP_SendHIDEvent operation under its binding ID, RemoveOperation clearing both dictionaries, and either call returning false once the epoch has moved on. If no such tests exist, one that sets and then removes an operation for a given ID and asserts the dictionary contents would pin down that the rename left the keys intact.